The start-up sequence never loads the saved users. After boot, the account screen has no current or previous users until some later step supplies them. Saved accounts should be ready before the game's modules start, so the account and login screens see them from the first frame.

Start runs a coroutine that sets the language and a 60 fps target and notifies the SDK. It then yields on the resource, audio, table and event managers, and finally on ModuleStartUp.StartUp. LoginManager holds CurUser and ListUser, but nothing in this sequence initializes it. Modules that open the account view therefore probably find no saved users. I want one more yielded step, LoginManager.Instance.Init(). It goes after EventManager, because the login manager probably raises or listens to events. It goes before ModuleStartUp, so that modules can rely on its state. Calling it lazily from the view would instead spread initialization across the code. The header comment should also list saved users in the order.

Tests that boot the game and then reset CurUser and ListUser should still work. The account screen flows should be tested too: tourist login, phone binding and account change. It's worth checking that LoginManager.Init is an IEnumerator-compatible method so the yield is valid, and that it copes with an empty or missing save.